When the shop is opened from a company link in polygon mode and that company's business data has no latitude or longitude, the page throws instead of loading. It should treat such an address as lying in no zone and ask the customer for their address, as it does for any out-of-zone address.

In polygon mode the page first turns on the address autocomplete dialog and calls StateHasChanged. It then builds a LatLng from _businessData.Latitude.Value and Longitude.Value and passes it to FindZone. The existing comment already admits the problem. If either coordinate is null, .Value throws before FindZone runs. So the null check after it never fires, and _showAddressAutocomplete is never set back to false.

I'll check both coordinates first. If either is missing, polygonZone is null and FindZone is not called at all. I prefer this to giving FindZone a default point: a made-up coordinate could fall inside a real zone. Leaving the null to the existing polygonZone-is-null branch keeps one out-of-zone path. A test should seed business data that has an address but no coordinates, render Index with its guid, and check that "Dirección fuera de la zona" appears in #address-autocomplete.